The delegate-related enum members and the general-preferences save method are being renamed across the project so the names read as plain statements of behaviour. The expiration mode "Expire" is becoming "Expires", and the delegate modes are becoming Always, PromptEachJob and Never. Until every caller, including the add-delegate prompt, uses the new names, the project won't build. Delegate expiration must keep working exactly as it does today.

AddDelegatePrompt refers to UserDelegateExpirationMode.Expire in three places. The render method compares it to UserDelegateExpirationMode.Expire to decide whether the "Expire" radio is checked and whether the duration controls appear. The radio's onchange callback passes that member to SetExpirationMode. The code that builds the new delegate compares it again to decide whether to compute an Expiration, which otherwise stays null. Once the member is called Expires, all three references have to follow or the component stops compiling. I'm swapping the identifier in each spot and leaving everything else alone: the one-minute padding on the expiry, the shared `expires` flag that drives both radios and the duration controls, and the L["Expire"] label. The label is a localization key, not the enum, so renaming it would break the translations.

Other parts of the rename land elsewhere: ProfileDelegates switches to UserDelegateMode.Always/PromptEachJob/Never, and ProfileGeneral calls SetGeneralPreferencesAsync. Stored preference values probably need a look, in case they were serialized by name. A test should confirm that choosing the expire radio still produces a non-null Expiration and that the other mode leaves it null.